The DWG tab of the external sources window lists the wrong things. When I pick other drawings and press Check, it lists their schematic devices, but the drawings we import from are floor plans, and what I need from them is their floor-plan symbols. Each symbol should show its sysname, model and location, and be checked against the library and the active drawing: OK, Different Model, Not In Database, or blank if it is not yet placed. Submitting should then place the blank ones. A missing file should be reported, not break the listing.

Right now `ExternalSourcesCheckDWGsBTN_Click` fills `ImportDWGsDevicesDataGrid` from `Excel.DrawingDevices.Check(_dwgPaths, activeDb)`. That returns `SMExcelItem` rows built from schematic device blocks in the chosen files. `SubmitImportDWGsBTN_Click` then takes the rows whose `State` is null and passes each one's Model, Sysname, Location and IP to `KitList.Place`. The checking is fine. The source is wrong: symbols placed on a floor plan never appear, so the tab is of no use for floor plans.

The floor-plan side already has `Floorplans.GetAllFpSymbols`, which collects `Symbol` items with Sysname, Model, Location and State. I would rather reuse it than teach `DrawingDevices` to read symbol blocks, because then the DWG tab and the floor-plan code report the same state for a given symbol. It takes a list, so `_dwgPaths` needs `ToList()`. It takes no database argument, so it probably compares against the active document itself; I still need to confirm that. The submit loop has to filter `Symbol` instead of `SMExcelItem`. A symbol carries no IP, so I pass null for the IP when placing. The old `DrawingDevices.Check` test goes, and `DrawingDevices` may then be unused; I'll check for other callers before deciding whether to drop it.

The new test should save a floor plan with four symbols and open a new drawing that holds CAM-1 with the same model and CAM-2 with a different one. It should assert, in order, OK, Different Model, Not In Database (a model missing from the library), and blank (a symbol not placed), and check that each location is carried through. It should also pass a path that does not exist and assert that "File … was not found" is printed while the other file is still listed. Submit already calls the check again afterwards, so the grid refreshes to the new states.